The question panel has three problems. First, when a judge (true/false) question shows a saved answer, a "√" answer stored with the button's full text ("√ .") is not matched, so the "×" button gets checked. Second, the redo button is never placed on the panel, and when the panel is only a title it is never released like the other buttons. Third, every repaint creates fonts, brushes, pens, string formats and image thumbnails and never frees them, so GDI handles pile up over a long session. The saved answers must show correctly, the redo button must appear, and repeated painting must stop leaking resources.

I'll start with the judge case, since a user sees that bug directly. To restore a FUNCTION_JUDGE answer, the code checks the first button only when `_myanswer == "√"` and otherwise checks the second. The stored answer can be the button text "√ .", which fails that exact test, so a correct "true" answer shows as "×". Matching the exact string "√ ." instead would break any answers stored as plain "√". Testing the first character covers both forms, and anything else still falls to the second button. Indexing `_myanswer[0]` assumes the answer is not empty, so I still need to check what callers pass when nothing was answered. The comment has to say that a leading "√" is what counts now.

In the option-letter branch (READING_JUDGE, CLOZE and the others sharing it), I'll read `_myanswer` into a local and loop over that. The behaviour stays the same: each letter still maps to `c - 'A'` and out-of-range indices are still skipped.

The redo button looks unfinished. Where the panel builds its controls, it adds btnWriteLog, btnRemember and btnShowAnswer to `Controls` but not btnRedo, so it never shows. In the title-only branch, which disposes btnWriteLog, btnCollect and btnErrorRecovery before returning, btnRedo is left alive. I'll add it in both places so it matches its siblings. I should also look at where btnRedo is created and positioned, because being added to `Controls` only helps if the rest of its setup is done.

The painting path is the largest part. It runs on every repaint and also in a justCalcSize pass for measuring. Each time it creates `new Font(...)` and `new SolidBrush(...)` inline as arguments, along with a `Pen` for the border, and none of them are disposed. The local `fmt`, `brush`, `fntBar` and `brushLabel` objects are also never released, and the title-only early return skips any cleanup. For the inline temporaries I'll use `using` blocks right around the call that uses them. The locals last through most of the method, so I'll dispose them explicitly: `fmt` before the early return, and `fmt`, `brush` and `fntBar` at the end. `brushLabel` is disposed where it goes out of use. Another option is caching these objects as fields, and the constant colours and fonts suggest it. But that changes the control's lifetime and disposal contract, and scoped disposal fixes the leak with less risk. I need to confirm that `fnt` itself is the control's font or a shared one and must not be disposed here, so I leave it alone.

`DrawImage` has the same kind of leak. For images wider than 640 px it replaces `img` with a thumbnail from `ImageHelper.BuildThumbnailImage` and drops it after use. I'll keep a reference to the thumbnail and dispose it once `y` has been advanced by its height. I must not dispose the caller's original image, so only a thumbnail built here gets released. This is probably a new image each call, but I should check that the helper never returns the input or a cached instance.

Tests should cover three things. A judge answer of "√", one of "√ .", and one of "×" should restore to the first, first and second buttons. btnRedo should be in `Controls` after normal setup and disposed in the title-only path. A repeated paint of a question with a wide image should not keep growing the process's GDI object count, and the measured height should be the same as before.